On the service-evaluation page (ScanAttitudeRec), users pick a service attitude, a service quality and a score, and type a note. Clicking the image button does not store any of it. The choices should be saved to the matching order process record, so that customer feedback on a job is kept and can be read later.

Right now the page class has nothing that persists the evaluation. The three radio lists (RdbSvcAttitudeFlag, RdbSvcQualityFlag, RdbSvcScoreFlag) and txtPrcNote are only collected on screen. The row to update is the SvcOrderProcess record identified by lOrderProcessID. I will add a server-click handler for ImageButton1 that runs one parameterized ADODB update setting SvcAttitudeFlag, SvcQualityFlag, SvcScoreFlag and PrcNote. This follows the same Command and CreateParameter pattern used in the sibling pages that save dates and statuses, and it keeps the free-text note out of the SQL string. I am choosing this over building the statement by concatenation. I am also not loading a business object first, because a single update is all this needs.

Edge cases. The three flags go through SB_MyVal before CInt, so an empty selection probably becomes 0 rather than failing. The note is sent as adVarWChar with a size of 4000, so I still need to check the PrcNote column width. If lOrderProcessID is 0 or was never loaded, the update probably touches no rows, and nothing reports that. The handler has no Handles clause, so I need to confirm that ImageButton1 is wired to it in the markup. A test should check that the record holds the chosen values, that empty selections are stored as 0, and that a Chinese note is saved without loss.